Uploading a project by FTP leaves a connection to the server established after the upload finishes. The upload should report its result and then release every connection it opened. Along the way, failures should come back as a plain false result instead of escaping: a server refusing the upload, or a local file that has disappeared. An empty directory listing should give an empty list without relying on an exception.

The check that tests whether the server is reachable sends a request and calls `GetResponse`, then returns true without closing the `FtpWebResponse`. That response probably keeps its control connection to port 21 alive long after the upload. I want to close the response right after getting it. Turning keep-alive off on that request is another option, but it would still leave the response object unreleased. In the upload method, the request stream is only closed in `finally`. Closing it is the step that completes the transfer on the server, so an error there is thrown from `finally`, skips the catch, and never reports false. I will close the stream inside the try, after the write loop. The close in `finally` stays as a no-op backstop. Reading `fileInf.Length` for `ContentLength` also happens before the try, so a missing local file throws instead of returning false. That line moves inside the try.

The listing code removes the trailing newline at `LastIndexOf('\n')`, which is -1 for an empty result. I will guard that on the length and split with RemoveEmptyEntries. The test starts pyftpdlib on 127.0.0.1 port 21 and uploads one zone file. It checks that the dialog text is "1 files uploaded.|". Then it asserts that no TCP connection to remote port 21 is still Established.